The grid's duplicate-row check only compares the display value, so two rows that differ in other columns get flagged as duplicates. The check should flag a row only when another row matches it in every record column the grid shows. Classes with a real natural key should be able to narrow the check to that key.

Today FetchListTestUnique in BaseTableBusinessClass passes only the mapped DisplayMember to Data.IsRecordUniqueInDataTable. That is too strict for tables where the description alone is not the identity. AppUserConnection is an example: its display field is ComputerName, and several users can share one machine. The better default is to compare every field from GetFieldNames. The primary key has to be left out, since it always differs. So do the time stamp and CreatedDateTime, which the database sets and would make every row unique.

I map those names through GetMappedFieldNames. I then keep only the names the grid's DataTable actually contains, because a grid may show a subset of the record's fields. Classes with a real natural key still override the method; AppUserConnection narrows it to AppUserId plus its display field. A test should pin three things down. Two rows that are the same except for the key or time stamp count as duplicates. Rows that differ in any other shown column do not. Fields missing from the grid are ignored rather than causing an error.